The game tests each check that leaving to the menu loads the "Menu" scene, and each repeats its own subscribe, run and unsubscribe code for Engine.SceneLoaded. I want one shared way to ask which scene a command loaded, so these tests read simply and stay consistent.

Right now the 52-card history test hooks a lambda onto Engine.SceneLoaded inside a try/finally. It runs "Openhistory" and "gotoMenu" in a single game.Do call, asserts the captured name is "Menu" and that no init52Card is left. The 16-card and number tests repeat the same capture by hand without the try/finally. Three copies of the same event wiring is noise. It is also easy to get subtly different from test to test. So I'm putting one helper on Harness: it subscribes, runs a single command, unsubscribes and returns the scene name, or null if nothing loaded.

In this test I'll run "Openhistory" on its own first and pass only "gotoMenu" to the helper. That pins the scene load to the menu command rather than to a batch of two. The lambda overwrites the captured name, so if a command loads more than one scene, the helper reports the last one. The test should still assert "Menu" and that init52Card is gone afterwards. The sibling tests move to the same helper.